A second donation made in the same opening of the clan bank apparently doesn't bring its changes back to the client properly, so the client's state drifts from the server's. Tests should cover donating several resources in a row within one opening of the bank, and the client must then see every donation's result.

Right now ClanSteps.Donate shows ClanBankDialog directly, donates one resource and closes the dialog. Each test therefore opens the bank fresh for every donation, and the case of two donations in one opening never runs. That case is where the client probably misses the second donation's changes, and later batched commands (for example the war squad's) would then run against stale state. I'll make Donate take any number of (resource, amount) pairs and loop over them inside a single opening. Where ScreenCarrierMain is present it goes through its bank button, OnAddToBankClicked, the way a player does. Otherwise it falls back to showing the dialog. For each pair it waits until the clan amount rises by that donation.

The wood test becomes bucks 100 plus wood 300. It should assert the player's wood dropped by 300 and that clanDonateResources holds both 100 bucks and 300 wood. The war test donates twice before setting the squad. Callers that pass a single donation, such as the laboratory test, switch to the tuple form. The client-side fix itself is somewhere else and still needs a look.